The grid's client-state postback handler is hard to read and maintain. Several calls into the grid and table view go through members with meaningless names, so you cannot tell what is being checked or invoked: whether control resizing is allowed, how the rendered table is extracted, which event is raised, how regrouping rebinds. Some local names are also misspelled or inconsistent ("Heigth", "ClienId", "ClientInd"), and a few throwaway temporaries add noise. The members and locals should read by what they do, without changing any runtime behaviour, so the state-restoring logic can be reviewed and extended safely.

This handler reads the posted client state for each storage line, merges it with the posted value, and replays it onto the grid: selected rows, edited rows, row heights, grid and column widths, column and row display, and grouping. The logic is sound, but at key points it calls members whose names say nothing. In the "ResizedControl" case it gates on a flag of the master table view that reads as a hex string. It gets the rendered table through a similarly opaque method, and that table is typed as an opaque class. After selection it raises an event through another one. The grouping path calls four more of them, to raise the groups-changing event, test for a detail table, set the rebind reason, and rebind. A reader has to look up every one of them to follow the code.

What the call sites show tells me what these members mean. The resize flag guards ResizeControl, so AllowControlResize fits. The table accessor returns something with Rows and is used to mark rows selected, edited, resized, or hidden, so ExtractTable returning GridTable fits. The event call follows the rebuilding of SelectedIndexes, so it is RaiseSelectedIndexChanged. In grouping, the sequence is OnGroupsChanging, then IsDetailTable adding DetailTableBinding to the reason, then SetRebindReason, then InternalRebind. The property used beside RenderColumns in the column width and display paths becomes RenderTableView. These names belong to the grid and table view types, so they have to be renamed where they are declared and at every other reference in the project. That is the main follow-up work. I still need to search the project for other callers.

The rest is local tidying. The condition !(postedStoredValue == "") becomes postedStoredValue != "". For strings that is the same test, null included. The temporary item variables in the selection, edit, and row-height loops go away in favour of items[i].Split. In ApplyGridWidth and the scroll-width branch, the Unit locals copied from grid.Width were each read once, only to check for "%", so reading this.grid.Width directly in the condition reads the getter the same number of times. The misspellings unitHeigth, tableViewClienId, and tableViewClientInd all become consistent names, matching tableViewClientId elsewhere in the file.

I could also restructure more, for example by merging the near-identical recursive Apply* helpers that each walk nested table views. I'm not doing that here. Keeping this purely a renaming and simplification means the result can be checked by reading, with no change in control flow. For the same reason I keep call counts as they are: the select path still calls ExtractTable once for the count check and again for the row lookup, and the helper just before the row-height path still calls it once and discards the result when the client ID matches. I'm not folding those together in this pass. The sibling postback code for export, column swapping, and scrolling gets the same treatment: clearer method names and camel-cased locals, and redundant ToString calls on strings dropped.

The edge cases are all about making sure nothing shifts. Unit.Parse and int.Parse still get the same split fields. The "%" check still stops the grid width and ScrollWidth from being overwritten when the width is relative. The Canceled check on the groups-changing args still happens before the expression is added and the table is rebound. Any missed reference to an old member name will show up as a compile error, which is the safety net for the cross-file renames.

Tests should replay representative posted strings through this handler and compare grid state with expectations. That means selected rows and SelectedIndexes with the selection event raised once when items exist, row heights, grid width left alone when given in percent, column widths on both RenderColumns sets and display on the RenderTableView set, and grouping adding an expression and rebinding unless cancelled. Resizing should apply only when AllowControlResize is set.